The codec, mux, mute and AM gain routines build their USB HID packets with bare hex command bytes such as 0xE8, 0xE7, 0xC7, 0xD0 and 0xCF. These bytes are hard to read, easy to mistype, and would have to be hunted down one by one if the protocol changed. The same bytes already have symbolic names shared with the DSP register and filter code. This file should use those names so every command byte in the project comes from one place. Packet contents and device behaviour must stay exactly the same.

Each sender in this file puts a literal opcode into byte 0 of its packet. SendInputGain and the tandem input gain path use 0xE8. The output gain path uses 0xE7. The mux select uses 0xC7 and SendMute uses 0xD0. Send_AM_Master_Gain and the per-channel trim sender both use 0xCF. Nothing says what these numbers mean. The same opcode also appears in more than one method, so the places can drift apart. Other parts of the project are moving to named values in Constants: the DSP register writer, the transposed filter senders, and the MCV get/set calls. This file should match them.

I'll swap each literal for its Constants name: CMD_CODEC_AIN, CMD_CODEC_AOUT, CMD_SELECT_CODEC_MUX, CMD_MUTE_CODEC and CMD_SET_AM. I'm not wrapping packet building in a helper. The packets have different lengths (64, 2, 3, 6) and use different timeouts, and that reshaping is out of scope. The one risk is a mismatch. I have to check that each constant in Constants holds the value it replaces, for example that CMD_CODEC_AIN is 0xE8 and CMD_SET_AM is 0xCF. Each constant must also be a const whose value fits in a byte, whether typed byte or int. Otherwise the array initializer in SendMute and the index assignments need a cast, or they won't compile.

Nothing else changes: payload bytes, gain scaling, the tandem branches and the channel 8 trim handling stay as they are. SendInputGain(double, int) still fills only byte 0 and sends nothing; I leave it alone. A useful test captures the bytes passed to USB.WriteHidData1 for each sender and compares them with the bytes the old literals produced.